The smart indenter drives its indentation runner through members with opaque names (t, f, e1, g). Nobody can tell what they control or return, which makes the indentation code hard to follow and risky to change. Give these members names that say what they do, with no change in behaviour.

In SmartIndenter the runner is built over the model's tokens with an optional end line and character offset. Then two boolean fields, t and f, are both set from stopAtEnd. For a global block context it calls e1() to get the statements. Otherwise it calls g() to get a root block, returns an empty result if that is null, and takes statements from root.c_2(). From how they are used, t probably means stopping at the end position and f probably means keeping the statement that the end position cuts. e1 reads the statement sequence and g reads the leading block. So I am renaming them to StopAtEnd, KeepCutStatement, ReadStatements and ReadLeadingBlock.

I am only renaming, not restructuring. The two flags stay separate even though this caller sets both to the same value, because they seem to govern different things and other callers may set them differently. That still needs a check. c_2 keeps its name for now, since I do not know enough about it to name it well. Every other reference to the renamed members, inside IndentationRunner and at any other call sites, has to be updated together, or the build breaks. A test should confirm that indentation output is identical for global and non-global contexts, with stopAtEnd both true and false, and that the null-root case still returns an empty list.